The base node class in the tree UI is missing several small conveniences that callers keep working around. There is no way to rename a node in memory, without saving, while choosing whether to validate the name and whether to notify listeners. Outside code cannot learn when a node joins a parent. Selecting a node always scrolls it into view. Nodes cannot open a help page through the tree's window. Error reports shown from a node cannot carry a custom caption. I want these gaps closed while existing callers keep working unchanged.

Today the node offers RenameWithoutChecking(newName, saveData), which sets the name without checking it and raises Renamed. That covers only one combination. I also need a rename that can run the usual validation through IsNewNameValid, can leave persistence out entirely, and can stay silent when the caller is rebuilding state and doesn't want listeners involved. So I'm adding a Rename(newName, notify, checkName) that returns false when the name is refused. The check is skipped when the name is unchanged, so that renaming to the current name never fails validation. A null name becomes an empty string. If the stored name already equals the new one, the method returns true without raising anything. Renamed is raised only when notify is set and the node isn't disposed, with the same NodeChangedEventArgs shape (Rename action, this, parent) used elsewhere.

OnAddedToParent is currently an empty virtual hook, so only subclasses can react to being attached. I'm adding an AddedToParent event backed by a new key object in the Events list, following the pattern of the existing childAdded and childRemoved keys. OnAddedToParent then raises it through Raise. Overrides that don't call base will stop the event from firing. That is the usual contract, but any existing overrides in subclasses probably need a look to confirm they call base.

SelectNode hardcodes true for the ensure-visible argument of ISelectNodeService.Select. I'm keeping the parameterless version as a wrapper that passes true, so its behaviour stays as it is, and adding a SelectNode(bool ensureVisible) overload.

For help, I'm adding ShowHelp(control, keyword), which resolves IShowHelpService via GetService and quietly does nothing when no service is registered. That matches how selection handles a missing service. I still need to check that the service interface exists and is registered by the tree host.

For errors, the four-argument ShowException currently passes a null caption to UnhandledExceptionForm. I'm adding a five-argument overload that forwards a caption, and having the old one delegate to it with null, so behaviour is unchanged. On the form side, the parameters are being renamed to showActions and shouldContinueAfterException, but they still set AllowsToQuit and AllowsToContinue in the same positions, so the node's allowsToQuit and allowsToContinue keep mapping correctly.

Tests should cover these cases:
- Rename with checkName on an invalid name returns false and leaves the name unchanged.
- Rename to the same name returns true and raises nothing.
- Rename passes null through as an empty string.
- Renamed fires only when notify is set and the node isn't disposed.
- AddedToParent fires once when a child is added.
- SelectNode() still passes ensureVisible true.
- The caption reaches the form.